Today a document can only be opened when its type is known beforehand, because lookups are generic over the class. Places that hold only a document's Guid key, such as links or notifications, cannot open it. Opening any document from its key alone should be possible, and when no document matches, nothing should happen.

The existing helper finds an object of type T through a criteria lookup in a fresh object space. If it finds one, it opens the detail view. If not, it disposes the object space. That only serves callers who know T at compile time. A caller holding a bare Guid has no type, so I first need to resolve the type from the key. DocumentHelper.GetDocumentTypeByKey in PelriNo.Helpers probably does that. I still need to check how it behaves for unknown keys. I'm assuming it returns null.

The new method should follow the same pattern as the generic one. If the type is null, it returns before creating anything, so nothing needs cleaning up. Otherwise it creates an object space for that type and calls GetObjectByKey. It shows the view when the object exists and disposes the space when it doesn't. Tests should cover three cases: an unknown key, a known key whose object is gone, and a valid key opening the right type.